The second-screen CheckOutWindow still keeps its static SellProductInfoLists as a collection of ElmeVia.Modules.CheckoutManager.SellProductInfoModel. Other checkout code is moving to VallaNia.Models.Model.SellProductInfoModel, so this window should use that model too, so that sold-item lists pass between views without conversion.

CheckOutWindow declares a public static ObservableCollection of ElmeVia.Modules.CheckoutManager.SellProductInfoModel that other code probably fills from the front-desk checkout flow. The reduction manager's ReductionServerItemForProgramme and the item-operation view's SellProductInfoList now take or expose VallaNia.Models.Model.SellProductInfoModel. A collection typed to the old model can no longer be handed to them, and mixing the two types will not compile. The fix is to retype SellProductInfoLists to the VallaNia model and to add a using alias for SellProductInfoModel in the file. That way any short-name uses elsewhere in the file resolve to the VallaNia type and don't become ambiguous with the ElmeVia name.

I still need to check the rest of this window. Any LINQ, bindings or helpers that construct or cast items need to use the new type, and every other place that writes into CheckOutWindow.SellProductInfoLists needs a look. A check should confirm that the second screen still shows the same quantities, prices and offset lines after the reduction pass.